In the hatching code, arcs built in the branch that centers them at the midpoint X minus delta sweep the wrong way: they trace the complementary arc instead of the intended one. The generated hatch geometry is therefore wrong for that case. Arcs should follow the intended path between the two endpoints.

In this else branch, the arc center's X is set to (x1 + x2) / 2 - delta. StartParam is the angle from the center to the first point (x1, y1), and EndParam is the angle to the second point (x2, y2). Both are wrapped into [0, 2π) with Atan2 plus 2π, modulo 2π. Arc parameters probably run counterclockwise from start to end. With the center moved to the minus-delta side, going from point 1 to point 2 then traces the long or opposite side. So the endpoints are in the wrong order for this orientation.

The smallest fix keeps the center and the angle math as they are and swaps which point supplies StartParam and which supplies EndParam. The other choice would be to flip the sign of delta or mirror the center, but that would change the arc's position, not just its direction. The sibling branch above this one probably uses the opposite ordering already, and that still needs a look. A test should build an arc with x1 and x2 on either side of the center, or with y1 equal to y2. It should check that the midpoint parameter lies on the expected side, and that the wrap still holds when one angle is near 0 and the other is near 2π.